Tests that build land-type data pass bare integers such as 2 for cropland, 1 for forest and 3 for grassland. Readers have to know the numbering to follow them. The tests should name the land type they mean, so that intent is clear and a mistyped id is less likely.

In this test, the 3.C.3 urea row is saved with "land_type_id" set to the literal 2. The comment says it is urea on cropland, so 2 stands for cropland, but only the comment tells you so. The other worksheet tests have the same habit. They pass 1, 2 and 3 to Common and CommonData, to MngLandType.GetItem, and to row["land_type_id"]. I am replacing these numbers across the test files with the named LandTypeId values Forest, Cropland and Grassland, so every call site reads the same way.

The value matters here. It goes into an object array that becomes column values for the saved row. I need to check that LandTypeId.Cropland ends up stored as the same integer the column expects. If it is an enum, it probably gets boxed as the enum type and not as an int, so Save may need a cast or a conversion check. The test should still show that the cropland row produces the 73.33 t CO2 expected in the backReport32 and backReport36 reports.